The news screen builds its title and body image textures with a bare numeric texture format (the value 34) in four places. Anyone reading or maintaining this code has to look up what that number means, and a comment even points out that the format is "taken as a raw number". I want each of these spots to say plainly which texture format it uses. The comment should say the same. News images must load and display exactly as they do now.

Four places in News each create a Texture2D the same way: 0 by 0, no mipmaps, with the format written as (TextureFormat)34. They then call LoadImage with bytes from Media.LoadBinary, call Apply(true, true), and wrap the texture in a Sprite. The title image uses 1 pixel per unit and the body images use 100. The cast works, but it hides intent. In the Unity versions I know, 34 is ETC_RGB4, so the clear fix is to name that enum member at each call site. I will also change the comment to name the format instead of calling it a raw number. I still need to check that 34 maps to ETC_RGB4 in the Unity version this project builds against. If it maps to something else, naming it would quietly change behaviour.

I am not changing which format is used, even though it is tempting. LoadImage probably replaces both the size and the format with whatever the decoded image needs, so the starting format likely matters little. Still, switching to something like RGBA32 would be a behaviour change, and it is outside this cleanup. The four copies of the same load sequence could also go into one helper. I will leave that for now so the change stays a pure rename that is easy to review.

No other code should need to change. To check the result, the title image and body images should load from their cached files as before. Each sprite's rect should still match the loaded texture's width and height. The title sprite should keep 1 pixel per unit and the body sprites 100, with the pivot still centred.